When dialogue shows a line and then reaches a pointer pass that has nothing to point at, the line can be skipped before the player reads it. Then the next click may not move the dialogue on. The line should stay on screen, and a click should continue to the next line.

In DialogueDisplay, when the current pass has a null target, the code calls switchToNextPass() at once and returns. If the pass is paired with a line being displayed, which is probably what dialAndPoint tracks, this advance jumps past the line the player should be reading. It also seems to leave the click flow out of step. The fix I want is narrow: skip the immediate advance only when dialAndPoint is set, and leave the line's own click handling to move things on. Passes with no target that are not paired with a line keep advancing as before. Rewriting pass sequencing more broadly would touch many other dialogue paths.

The test scene may have no AI, so the code that resumes the game after dialogue must check AI_Behaviour before it sets IAIPaused. Otherwise it probably throws. The test needs a few parts in order: a noOne line "intro_1", then a pointage pass with a timer, then a Vanhammer line. It checks that "The enemy is in sight." shows, waits a few frames, clicks, and expects "Give your orders.".